Several test classes each keep their own copies of the same test helpers: silent wav writing, locating the test data folder, copying asset bundles, adding components, and clicking UI objects. They should share one set so the copies stop drifting and new area tests can reuse them.

This test class carries an internal static Wav helper. It writes a silent 8-bit mono wav at 1000 bytes a second, with a hand-built RIFF header, into the folder a path needs. The class uses it to make a clip file before it mounts the bundle through AssetLoad. Other test classes repeat the same pattern. The root flow tests work out the data folder from Boot.ResourcesFolder and copy the Standalone bundles. The adv tests walk up from AppContext.BaseDirectory to find tests/data/adv and keep their own CopyDir, Add and click code. Putting all of this in a shared static TestScreens class gives one definition of each.

In this file, Wav moves there with its body unchanged, now public instead of internal. I add `using static Game.Tests.TestScreens`, so the existing unqualified call to Wav still resolves and the call site stays as it is. Since Wav was internal, some other class may call it qualified through this class, and that still needs a look. The same wav bytes should be written, so the existing duration tests should pass as before.